On Android, the ViewCircle effect never reaches its platform implementation: resolving "Sybenia.ViewCircleEffect" does not give the Android effect, so views are not clipped. Changing the effect's circle or corner-radius values after attaching also does not update the clip. Both should work.

When the effect is attached, OnAttached sets ClipToOutline on the control, or on the Container when there is no control, and then calls AddEffect. Two things are wrong. First, this class has no ExportEffect attribute, so the Forms effect resolver probably cannot map the "ViewCircleEffect" name to ViewCircleEffectImp. The fix is an assembly-level ExportEffect with that exact name, using the same pattern the other Droid effects are getting. I assume the resolution group name "Sybenia" is declared once elsewhere. Second, the effect's update event is never subscribed. Setting _CornerRadius after the view is rendered therefore leaves the old outline in place.

I'll subscribe effect.OnUpdate to the existing OnUpdateRequested handler in OnAttached. OnDetached still needs a look to make sure it unsubscribes, so a detached effect doesn't keep the renderer alive. A test should resolve the name to ViewCircleEffectImp. It should then render a 40×60 ContentView with _Circle set and expect a 120×180 outline with radius 60. After setting _CornerRadius to 5, the radius should be 15.